Several view models in SetupCompanion.Core use cryptic or misleading lambda and loop-variable names, such as `or`, `resource` for items that are actually info view models, `l`, and `settingsV1` for a location-details object. This makes the sync logic hard to read. Rename them descriptively without changing behaviour.

In this view model, the method that syncs `OtherInfoViewModels` with `Resource.OtherResources` has two naming problems. The `FirstOrDefault` lambda uses `or`, which reads like a keyword and says nothing. The removal loop names its variable `resource` even though it walks `OtherInfoViewModels.ToArray()`. That is confusing right next to `Resource` and the `r` lambda over `Resource.OtherResources`. I'll rename the lambda parameter to `info` and the loop variable to `otherInfoViewModel`. The loop still iterates a copy, so calling `Remove` inside it stays valid.

The same cleanup applies in `LocationViewModel`. There the messenger callback's `l` becomes `message`, and `settingsV1`, which is really a `LocationDetailsV1`, becomes `locationDetails`. Every change is a local rename, so nothing outside the methods needs to change and behaviour is identical. Existing tests should pass unchanged. If anything, a test could confirm that stale other-info entries are still removed and existing ones are still updated by `ResourceId`.